The Calculation Manager mapper and the related mappers build file paths by gluing parts together with hard-coded backslashes. On Linux or macOS those paths do not point at the expected folders, so plan types, rules and calc scripts are not found. The mappers should locate the same folders and files on every platform as they do on Windows.

In EpmCalculationManagerMapper the plan folder is built as `$"{from.PathToProcess}\\{info}"`. That path feeds Directory.GetDirectories, and each matching plan type folder is then handed to EpmPlanningRulesMapper through `$"{path}\\{planInfo}"`. On a Unix file system a backslash is an ordinary filename character, not a separator, so these strings name folders that do not exist. I will build both paths with Path.Combine, which uses the platform's separator. Swapping the backslash for a forward slash is not the answer: it would only move the assumption somewhere else. The matching logic stays as it is. currentPlan is still looked up by name with InvariantCultureIgnoreCase, and rules are mapped only when a match exists.

One edge case needs a check. Path.Combine drops everything before a rooted second argument. So I have to confirm that info and planInfo are bare folder names and not full paths, or the result would differ from the old concatenation. The same pattern has to change in the sibling mappers: EssCalculationMapper, EpmApplicationDefinitionMapper and EpmPlanningRulesMapper. In EpmPlanningRulesMapper the `\\?\` long-path prefix should apply only where the separator is a backslash. The Hyperion.Exception import looks unused here, so I will drop it. A test should build a temporary plan, plan type and Rules tree with Path.Combine, run the mapper on a non-Windows host, and assert that rules are returned for the matching plan type and not for unmatched folders.